Three behaviours in the level-test and practice form need correcting. When the request for the next test ID returns nothing, the level-finding loop spins forever instead of giving up. A "too easy" rating below level 8 can push the level past 8; from 7 with a step of 3 it reaches 10, which is outside the intended range. The submit handler also closes the form even when submitting fails or throws, so the learner loses the screen and their work without any chance to retry.

The level-finding loop only ends when the reply is something other than "-2" or when the level passes 9. When the request returns null, nothing changes the level or the flag, so the loop runs the same request again forever. I treat no reply as failure and return -1, the same value the loop already returns on its other error exits. Retrying a set number of times is possible, but nothing in this method suggests a retry policy, so returning -1 is the smaller change. The comment above the loop should then list no reply as a third way out.

In pictureBox_Easy_Click, the branch for levels below 8 adds m_Step with no cap, so 7 plus a starting step of 3 gives 10. The doc comment already claims a cap at 8, but the code does not apply it. I clamp the sum with Math.Min to 8 and keep the 3-to-2 step shrink as it is. The existing path for a learner already at 8 stays as it is. A test should start at 7 with step 3 and expect 8. It should start at 6 with step 2 and expect 8. It should check 3 then 6 then 8 in graded mode.

The submit handler calls this.Close() after the try/catch, so it runs on success, on a failed submit and after an exception that TrackError logs. I remove that call so a failure leaves the form open. I still need to check that the success path closes the form some other way. A test should force an exception and assert the form is still open.